The network credentials screen has two problems. The network share password is kept in the application settings as readable text, so anyone who opens the user's settings file can see it. Also, typing in the username, password or path boxes changes the settings right away, so pressing Cancel does not throw those edits away. I want the stored password to no longer be readable as-is, while still showing correctly when the form reopens. Only Save should commit changes. Passwords saved by earlier versions as plain text must keep working after upgrading.

Right now the constructor binds all three text boxes to `Settings.Default` with `DataSourceUpdateMode.OnPropertyChanged`. Every keystroke is pushed straight into `NetworkUsername`, `NetworkPassword` and `NetworkPath`. The save handler only calls `Settings.Default.Save()`. Closing without saving leaves the in-memory settings already changed, and any later `Save()` elsewhere in the app would probably write them to disk. The password also goes into the settings exactly as typed.

For username and path I'll keep the bindings so the boxes still load from settings, but switch them to `DataSourceUpdateMode.Never`. In the save handler I'll call `WriteValue()` on each binding before `Save()`. Cancel then has nothing to undo, and I avoid copying values by hand for fields that bind cleanly. The password can't stay bound, because the box must show plain text while the setting holds something else. So I'll fill it manually in the constructor and set the setting manually on save. I'll wrap it with `ProtectedData` using `DataProtectionScope.CurrentUser` and store the result as Base64, since the setting is a string. That needs `System.Security.Cryptography` and `System.Text`, and the project probably needs a reference to the assembly that provides `ProtectedData`.

Some edge cases need handling. An empty password should store and load as an empty string, not as an encrypted blob of nothing. An existing plain-text value from earlier versions will fail to decode, either as invalid Base64 or by failing `Unprotect`. In that case I return the stored text unchanged, so the box shows the old password and the next Save rewrites it in the new form. Other code that reads `Settings.Default.NetworkPassword` to connect to the share probably expects the plain value. It still needs a look and may need the same unwrapping.

The test should fill the form, press Save, and check that `NetworkUsername` was written while `NetworkPassword` no longer equals the typed text. Then it should open a fresh form and confirm the password box shows the original text. Finally it should change username and path, press Cancel, and assert that both settings still hold the saved values.